In the main window's cabinet list, choosing the 제어그룹 filter when no cabinet control group exists makes the window fail instead of showing an empty choice list. The filter should open with nothing to pick. A test should guard this, since a database without control groups is normal.

The filter handler for comboBox_CB_S fills comboBox_CB_S2 from listView_comboBox and then sets SelectedIndex to 0 without checking the count. With no rows, that index is out of range and the selection change throws. I'll guard it on Items.Count > 0 in both filled-list branches. The same unconditional pattern sits in the BSL filter, so I'll guard it there too. Something similar affects comboBox_Pole_S2_SelectedIndexChanged, where index_Data is read by the selected position; I'll bound that against index_Data.Length. A try/catch would hide the failure, and leaving the selection empty matches an empty list.

In the existing main-window test, after the cabinet count check, I'll delete the cabinet groups from Group_Info (GroupCode LIKE 'C_%'). Then I'll pick "제어그룹" on comboBox_CB_S and assert that comboBox_CB_S2 has no items. This pins down both that nothing throws and that the list stays empty. The deletion probably doesn't disturb the steps that follow, but that needs a look.